With Option Strict on, the ucAidat dues grid does not compile. It passes an Integer as the interval argument of DateAdd, where a DateInterval is expected. The due-date logic still has to give the last day of the month, so that each dues row gets the right due date and month label.

In ucAidat, the variable i is set to 4 and then passed to DateAdd as the interval, both when the current row's month changes and when a new row is added. In the first place, the result goes into cVade and drives the "Aidatı" label through MonthName. In the new-row place, d is built with DateSerial from the current year and the grid's row count plus one. The comment says interval 4 is Day, so the first of next month minus one day gives this month's last day, and month 13 rolls into January. With strict typing, the implicit Integer-to-DateInterval conversion is rejected, so the overload cannot bind.

The smallest fix is an explicit CType(i, DateInterval) in both places. It keeps the existing variable and comment, and it keeps the value 4, which the comment maps to Day. I could replace i with DateInterval.Day, but i may be used elsewhere, so I leave it for now. A test should check that a row for a given month gets that month's last day, including February in leap years and the December rollover.